Wrapped comment lines on frmCBMF can come out 61 characters long, even though the stored description lines are meant to hold at most 60. The wrap should never produce a line over 60 characters. The sibling comment forms (frmCAMF, frmCVMF, frmCWMF) have the same problem.

`LoadCommentsIntoArray` word-wraps `txtComments` into `strHoldArray`. When a line runs past 60 characters, it cuts `strTemp` at `lngSpcPosition`, the last space, and keeps the space. The code probably examines up to 61 characters. If that last space falls at position 61, the kept line is 61 characters, one over the limit. That is also why the comment hedges with "about 60". Clamping the cut length to `Math.Min(lngSpcPosition, 60)` fixes this. The only character it can drop is that trailing space, so no text is lost. A space at 55 still gives a 55-character line, as the comment's example says. I'll tighten the comment to "at most 60".

frmCAMF, frmCVMF and frmCWMF wrap the same way, and each needs the same clamp. In those forms the carried tail starts after the space, which makes it empty when the space is at 61. I still need to check that the carry-over in this function behaves the same way.

A test should pin down three cases:
- 61 characters with a space at position 61 gives a 60-character line.
- A space at 55 gives an unchanged line of positions 1 to 55.
- Carried text is never duplicated or dropped.